The historical service test helpers no longer compile. The AttributeValue type-code enumeration now uses framework-style member names, such as Int16, Int32, Int64 and Single, in place of Short, Integer, Long and Float. The helpers that build sample attribute values and write random test points need to use the current names so the testing code builds and runs again.

The testing helper switches on AttributeValue.TypeCode to build a value from a millisecond count. It casts to byte, short or int, passes the count uncast for long, and for floats it adds 0.5 so they differ from the integer cases. The point-writing loop creates its working value with TypeCode.Integer. The enumeration has been renamed to match .NET naming, so Short, Integer, Long and Float no longer exist and this file fails to compile. Other files in the service are being moved over the same way: Empty and Invalid become Undefined, Bool becomes Boolean, Variant becomes Object. In this file only the numeric cases and the Integer constructor argument need changing.

This is a rename only. The casts, the 0.5f offset and the loop over startTime to endTime stay as they are, so behaviour should be identical. I'll map Short to Int16, Integer to Int32, Long to Int64 and Float to Single, and leave Byte alone. After that I still need to check the rest of this switch for other old names. Existing tests that produce values for each numeric type should pin the behaviour, with each case keeping its CLR type and floats keeping their fractional part.